The order-conversion code in BraviniaLibrary is hard to read because of its local names. The session loop variable is called `se`, and the menu entry returned by `MxikDataRepository.Get` is called `mxik`, which looks just like the `mxik` field it fills on each `Item`. The item count also carries an explicit decimal cast that may not be needed. This should be cleaned up to match the naming tidy-up going on in the repository classes. The mapped items, discounts and close time must not change at all.

Right now the conversion walks `order.Session` with a variable named `se`. For each dish and each combo in a session it calls `MxikDataRepository.Get(item.Id, _BraviniaConfig?.MxikUpdateMinute ?? 120)` and stores the result in a local named `mxik`. It then builds an `Item` whose `mxik`, `packageCode` and `tax` come from that local, with fallbacks of "0000", "0000" and the config tax or "". The initializer reads `mxik = mxik?.MXIK`, and that is the part that trips readers. It also sets `count = (decimal)item.Quantity`. After the loops, when `orderInfo.finished == 1`, it compares `orderInfo.close` with `se.RemindTime`.

Nothing here is broken. The problem is clarity. I'm renaming `se` to `session` and the looked-up `MenuItem` to `menuItem`, in both the dish loop and the combo loop, and updating the discount loop and the `RemindTime` check to match. I'm keeping the two near-identical loops as they are instead of merging them into a helper. Merging would change structure, while the goal here is only naming. It would also need the dish and combo types to share a shape, which I haven't confirmed. The repository classes are getting the same kind of pass, with `MXIKTypeIdent` becoming `mxikTypeIdent` and `mxiks` becoming `prices`, so this keeps the style consistent.

The cast is the one edit that needs care. Dropping `(decimal)` is only a no-op if `Quantity` is already `decimal`, or a type that converts to `decimal` implicitly without loss. If it is a `double` or `float`, the code will stop compiling. So I need to check the `Quantity` type on both the dish and combo models before removing the cast. I also have to rename every use of `se` and `mxik` inside the loop body, including the lines further down that are easy to miss. If one is left behind, it either fails to build or, worse, refers to something else with the same name.

A test should feed a fixed order through the conversion, with more than one session, holding dishes, combos and discounts, and including items that have no menu entry. It should assert that each item's `price`, `count`, `code`, `name`, `mxik`, `packageCode`, `tax` and `units` are exactly what they were before. That includes the "0000" fallbacks and the config-tax fallback. For a finished order, the test should also pin down what ends up in `orderInfo.close`.